The engine setup that wires up scene building and loads the title level is written out twice: once in Program's startup and again in Game's reset. Both copies must stay identical. I want a single shared path for starting at the title so the two cannot drift apart.

Today Program.Main sets Engine.SceneBuilder to Scenes.Build and then calls Engine.LoadLevel(Scenes.Title). Game's setup, after Engine.Reset() and setting Engine.DataPath, repeats those same two lines. If one copy changes, for example to pick a different start level or builder, the console run and the Game wrapper would start in different states. I'll pull the pair into a public static method on Program, LoadTitle, and call it from both places. Putting it on Program rather than Engine keeps the engine unaware of the concrete Scenes class. The order inside Game matters: Reset and DataPath still run first, and then the shared call, so the title loads against the right data path.

A test should build a Game and check that it lands on the title scene exactly as the console start does.